In the advanced search panel, the properties that report the chosen category and the three sort keys return bare integers 0 to 4. You can only tell what each number means from a comment, and that comment has to be repeated in every property. The language-refresh code also keeps the second and third sort selections in variables named `s` and `t`. I want these values to be self-describing, using names that belong with the search-criteria type. Every value the properties return must stay exactly the same, because whatever consumes the criteria relies on those numbers.

Right now the category getter returns 0 when `cmbFilCategory.SelectedIndex` is -1. The three sort getters each start `target` at 0 and switch on their combo box's `SelectedIndex`. -1 gives 0. Index 0 gives 1 or 2, depending on whether the `Tag` of the matching order button (`hlkSortOrderF`, `hlkSortOrderS`, `hlkSortOrderT`) reads "asc". Index 1 gives 3 and index 2 gives 4. The meaning lives only in the comment "Result codes: 0 none, 1 price ascending, 2 price descending, 3 publication, 4 title". The second and third getters just point back to it. Nothing is broken in behaviour. The problem is that the numbers are a contract with the code reading `DTSearchCriteria`, and that contract is spelled out nowhere the compiler can see.

My plan is to replace each literal with a named constant on `DTSearchCriteria`: `Nothing`, `Ascending`, `Descending`, `PubDate` and `Tit`. The "no category" case uses the same `Nothing` as "no sort", since both are 0 today. Putting the names on the criteria type keeps them next to the fields that carry the values. A separate enum would be another option, but it would force casts at every place the codes are stored as plain `int`. The related code in the `SilverlightApplication1` project already moves to named constants on its own `DTSearchCriteria` (`NOTHING`, `LST_PRICE_ASC` and so on), so plain int constants match that direction. The names here differ in style from that project. If these constants don't already exist on this project's `DTSearchCriteria`, I have to add them as `const int` with values 0, 1, 2, 3 and 4, in that order. That needs a look before anything else. `Tit` is a short name for title, and I'll keep it consistent with whatever the type defines.

The values themselves are the edge case. The order must be Nothing 0, Ascending 1, Descending 2, PubDate 3, Tit 4. Otherwise the sort order sent to the query changes silently and nothing fails to compile. The ternaries on the order button `Tag` keep their exact shape: "asc" gives ascending and anything else gives descending. The -1 branch stays, even though it only repeats the initial value. I'm also leaving the "Result codes" comments alone. They still describe the mapping correctly, and they still help, because the constant names don't say that 1 and 2 mean price in particular.

In the language refresh, I'm renaming `s` and `t` to `secondIndex` and `thirdIndex`. That code saves the second and third selections before relabelling the items, because resetting the first box fires `cmbSort_SelectionChanged`, which can clear them. It then writes the saved indices back. The logic stays exactly as it is. Only the names change, so the restore reads clearly next to the comment that explains it.

Other parts of this UI project may also compare against or produce these codes as literals. It's probably worth searching for the same numbers near sort or category handling so they all use the same names. I won't touch any logic in this pass.

A test should fix the output of each getter in every state. The category getter should return 0 with no selection. For each of the three sort getters, it should return 0 at index -1, 1 at index 0 with Tag "asc", 2 at index 0 with any other Tag, 3 at index 1 and 4 at index 2. A second test should pick second and third sort keys, switch language, and check that both selections are the same afterwards.